Two hangs in the pipe connection need fixing. A SendAndWait call made without a timeout ignores its cancellation token, so cancelling never ends the wait. And if the peer sends a message that fails to parse, such as an empty one, the read loop dies silently: Disconnected never fires and the client never reconnects. Cancellation should return null, and a parse failure should be treated like a lost stream.

In SendAndWait, when timeoutMiliseconds is positive, the wait races the reply against Task.Delay(timeout, cancellationToken) and _cancellationSource.Task. Without a timeout, it races only the reply and _cancellationSource, so the caller's token does nothing. I will add Task.Delay(Timeout.Infinite, cancellationToken) to that branch. A cancelled delay completes the WhenAny, and the existing check returns null because the winner is not a Task<Message>. That matches the timeout path, so no exception reaches the caller. I will update the comment to list cancellation as another cause of null.

In the read loop's continuation, Disconnected and the pending-wait release run only when restartNeeded is set. An exception while parsing a message faults the task before that flag is set, so nothing happens. I will name the antecedent and also treat readLoop.IsFaulted as a restart. The exception is that a fault after Stop has already completed _cancellationSource is not a disconnect. I will write two tests. One sends four zero bytes from a raw pipe server and expects the client to connect to a second server instance. The other cancels a wait that has no timeout after 200ms and expects null.